The sync screen that pulls clients, cultures, addresses, pesticides, pests and variants from the central server fails whenever the configured administrative or operational database name is anything other than a plain identifier. A name with a hyphen, a reserved word or similar characters produces broken SQL, so the download stops with an error. The same applies to login, the salesperson list and uploading visits. Database names from the configuration should work exactly as the server knows them, whatever characters they contain, so every query that names these databases succeeds.

Today every sync loop on this screen builds its query by concatenating `pub.configura.administrativo` or `pub.configura.operacional` directly in front of a table name, as in "FROM " + name + ".clientes". The loops page through results 100 rows at a time with `LIMIT ci,100`, and on any failure they put `pub.erro` into `terro.Text` and return false. Because the database name goes in bare, a name such as one containing a hyphen or matching a reserved word reaches the server as invalid syntax, and the first loop that uses it fails.

The queries use `LIMIT offset,count`, `CurDate()` and elsewhere `MD5`, so the server is probably MySQL-compatible. That means identifiers can be quoted with backticks, and a literal backtick inside the name is written as two backticks. I want one small shared helper for this, a static `Banco(string nome)` next to `AcessarApi`, that returns the name wrapped in backticks with any embedded backtick doubled.

I considered wrapping the name in backticks directly at each call site. That repeats the same string building in dozens of places and skips the doubling step. I also considered asking users to type the backticks into the configuration. That pushes server syntax onto the user and breaks any existing configuration entered without them. A third option would be to patch the SQL inside `APILer` or `AcessarApi`, but by that point the command is one opaque string, so there is no reliable way to find the database part. A helper applied where the query is built is the only option that knows exactly which piece is an identifier.

In this file that means the clients, `cli_culturas`, `enderecos`, `culturas`, `defensivos`, `pragas_insetos`, `pragas_plantas` and `variantes` loops. Two of them join across both databases, `culturas` and `variantes`, and both names there need quoting. The table names after the dot are fixed lowercase identifiers and can stay as they are. The same pattern also has to change in the login query against `.usuarios`, the salesperson query against `.vendedores`, and the visit upload code. That code reads the next Id and inserts into `visita`, `visita_analise_solo` and `visita_ervas_daninhas`. I'll search the rest of the project for any other concatenation of `configura.administrativo` or `configura.operacional` and convert it too. A single missed spot would leave that feature failing on the same configurations.

One edge case is a null name. Plain concatenation used to turn null into an empty string, while `nome.Replace` will throw. The configuration is probably always filled in before sync runs, but I should check how `configura` is loaded and whether an empty or missing value can reach these paths. Names that already work stay valid when quoted, so existing installs should see no change in the queries' results. Paging, ordering and the error handling around each loop are untouched.

A test should pin down the helper itself. A plain name like `adm` should come back as `adm` wrapped in backticks. A name with a hyphen should come back wrapped unchanged. A name containing a backtick should have it doubled inside the wrapping. Beyond that, it's worth checking that a built sync query contains the quoted database followed directly by `.clientes`, and that the cross-database joins quote both names. Against a real server, I'd configure a hyphenated database name and confirm the full sync completes.